The scene-node API uses opaque two-letter names such as QD, SD, LL and UL. Callers like KH cannot tell what they are touching: a parent link, the underlying GameObject, or a layer. The base type, the interface and their members should get descriptive names, and call sites should keep working unchanged in behaviour.

KH's constructor takes an optional parent typed as QD. It builds a WL stage and sets its parent through UL, then pulls the camera from stage.LL.camera. WL now derives from the renamed base SceneNode and implements ISceneNode, and its members are exposed as Parent and GameObject. So KH has to follow: the parameter type becomes ISceneNode, the object initializer sets Parent, and the camera comes from stage.GameObject.camera. Nothing about behaviour changes. The parent is still passed through, and the camera is still disabled and its GameObject deactivated so it renders only when KB calls it explicitly.

I'm renaming rather than adding wrappers or aliases, because two names for the same member would make the confusion worse. Every other user of QD, SD, LL, UL and the other old names probably needs the same update and still needs a look. No new test is needed. A successful compile plus the existing tests that construct KH with and without a parent should cover it.